The conference controller's handling of server messages no longer builds against the current shared libraries. It still casts members of an old log-code enum for every info-log call, and it imports namespaces that are gone or no longer used. There is also a behaviour problem. When an invite or a direct call arrives while the client cannot take it, such as during a direct call that arrives outside the idle state, the handler resets the whole vendor layer. It should only refuse the incoming call. The controller should compile cleanly, log with the current codes, and leave an ongoing session alone.

Right now every branch of the VBS message handler and of AcceptInviteToRoomAction calls Log.SetInfolog with an integer cast from LogListEnum, for example (int)LogListEnum.ConferenceController_VbsMessageHandler_Invite. Several lines use the placeholder Dummy_LogEvent. The sibling partial files of ConferenceController are already being moved to Minolor.InfoLog.InfoLogCode, and they drop PresenterErrors and the old Whois in favour of WhoisLog. This file has to follow or the partial class will not build. I'll pass the InfoLogCode members straight in. Log.SetInfolog probably has an overload that takes the enum, since the sibling files call it the same way. Before I rely on it, I still need to confirm that it exists and keeps the startLogTime variant.

Most members keep their names: Invite, DirectCall, CallMe, ThrowOut, CallCenterJoinToOperator, PrivateMessage, PublicMessage and AcceptInviteToRoomAction. Three do not. Dummy_LogEvent maps to Not_Improtant_Information, and I'll keep that spelling because it is the library's member name. ConferenceController_DirectCall and ConferenceController_CallMe have no direct counterpart, so I'll use the matching VbsMessageHandler codes. As a result, the trace lines "Recive Direct Call Message" and "Recive Call Me Message" share a code with their branch's start and end lines. They can still be told apart by category, because they log under TRACEVIDEOSERVICE and not SWITCHVIEW. I accept that loss of precision over inventing new codes.

With LogListEnum gone, the usings for Minolor.Core.Event, Minolor.Exception and Minolor.VBS.Contracts.Common.DataContracts are no longer needed here. The same kind of stale-namespace cleanup is happening in the other partial files. I'll remove those three. Then I need to check that nothing else in this file resolved a type through them.

The behavioural fix concerns the early-return paths. In the DirectCallResponseMessage branch, when Status != ConferenceStatus.IsIdleState, the handler awaits Task.Factory.StartNew(VendorManager.Instance.Reset), logs the end and returns. The InvitetoRoomMessage branch does the same on its refusal path. A reset of the vendor manager is heavy-handed when the client is simply busy. The intent there is to turn down the new call, not to disturb whatever the vendor is already doing. I'll call VendorManager.Instance.DeclineIncommingCall in both places. I keep it on a pool thread through Task.Factory.StartNew so the blocking vendor call still runs off the raising thread, and the early return stays as it is. Adding a separate status check before Reset would not help, because the state check is already there and the action itself is wrong. The exact contract of DeclineIncommingCall still needs a look. In particular, I need to know whether it is harmless when the vendor has no pending call at that moment.

The other flows stay as they are. Successful logins still start the vendor timer. A failed login still returns the user to MemberStatus.Available. The music loop start and stop are unchanged apart from their log code. Handlers that depend on directCallAssignedUser being set stay as they are. The refusal paths still leave Status untouched.

For tests, the key cases are a DirectCallResponseMessage and an InvitetoRoomMessage arriving in a state where they are refused. Each should invoke the decline call exactly once and never Reset. Each should return without changing Status and without attempting LoginToVendor. In the idle direct-call case, the existing path should still run: CurrentMappedUserId is set, Status becomes DirectCalling, and the outcome follows LoginToVendor. Beyond that, the partial class should compile with no LogListEnum references left, and each log call should carry the intended InfoLogCode.